When I drag the moving cube down and to the left, it does not follow my finger. Below the centre line its horizontal position ends up wrong, so the lower-left area is unreachable. The cube should be able to sit anywhere within the allowed shape, including the lower half, on both sides.

MovingCube first clamps the dragged y position to ±(5 − orthographicSize). It then clamps x between −1.6·y and 1.6·y. That works while y is positive, where for example y = 2 allows x in [−3.2, 3.2]. Once y goes negative, the lower bound becomes positive and the upper bound negative, so the bounds are inverted. Mathf.Clamp probably checks the minimum first, which would push a negative x up to the positive −1.6·y. The cube then jumps to the right instead of going lower-left.

The fix is to build the x bound from the magnitude of y, using Mathf.Abs, so the allowed width is symmetric above and below the centre. Swapping min and max only for negative y would give the same result, but it adds a branch for no benefit. The y clamp itself stays as it is. At y = 0 the bound becomes zero width, which is the same as before.

In OtherTests, after the existing upward drag, I add a touch that drags down and left, using Finger(600, 330, −5, −5), then run a frame. The test should assert that y < 0 and x < 0, and that |x| stays within 1.6·|y|. That checks both the direction and the bound.